Remapping keys on the Aress through the app is broken in several ways. A key picked on the on-screen board is written to the keyboard with its scan code and modifier mask in swapped positions. A remapped key has no way back to its factory assignment. Mod-Tap hold and tap outputs put the key's usage in the wrong byte and drop any modifier, so a Shift hold sends no Shift. The output picker also offers system commands and macros, which the keyboard cannot use there. Remaps and Mod-Tap entries should land on the device exactly as the factory records them, and tests should cover this.

The remap path passes the picked key to `RemapKeyAsync` as type byte, scan code, bitmask. The keyboard's matrix record is type byte, bitmask, scan code. Every remap therefore writes the two values crossed. The macro tests build their expected `KeyMatrixRecord`s in that same crossed order, and one of them calls `SetKeyMappingAsync` the same way, so they confirm the bug instead of catching it. I'm putting the order in the view model and those tests to type, bitmask, scan code, so a key's record matches what the catalogue says the factory wrote.

Extended keys have the same problem. The Mod-Tap picker builds `ExtendedKeyCodeRecord(0x10, picked.Code, 0)`, which puts the usage in Code1 and leaves Code2 empty. The output label looks up a key by `ScanCode == Code1`, so it agrees with that wrong layout. A keyboard code carries the modifier mask first and then the usage. I'll look up the picked key's bitmask by slot and scan code, write (0x10, mask, usage), and make the label match on both bytes. The existing test in this file asserts `written.HoldKey.Code1 == 0x1A`, which also locks in the old layout. It should become Code1 0 and Code2 0x1A.

I could test the board with `SelectCommand` calls alone, but that misses what users actually do. The board only works if each key has a canvas position and size from its layout, and the dialog's reset button only works if it is visible when it should be. So the first new test hosts a `RasterKeyboardOverlayView` over `details.PhysicalKeys` and a `KeyAssignmentDialog` in a headless window. A small `Click` helper finds the effectively visible button, either the one whose data context has the wanted `DevKeyName` or the one with the `keyDialogReset` class. It presses the mouse at the button's centre in window coordinates and then runs the dispatcher jobs. A `CatalogueAressAsync` helper starts home, waits for a connected Aress card and loads it into the details view model. That way the keys come from the real catalogue with the Aress layout.

The first test starts with a check that Q's slot already holds its own (type, bitmask, scan code) before anything changes, which pins the new order. Clicking Q should open the dialog with `CanResetSelectedMacroTarget` false. Clicking W should write W's record into Q's slot. Opening Q again should offer reset, and Reset should restore Q's record and turn reset off again. Writes are fire-and-forget, so each device check after a write waits with `Until`.

The second test pins the picker behaviour. In the extended-keys section, an ordinary pick still shows the system tab. Once a Mod-Tap is targeted on CapsLock and the hold output is chosen, neither the system nor the macros tab may show. Picking LeftShift for hold and Escape for tap should produce the labels "SHIFT (L)" and "ESC". On the device, hold should read (0x10, 0x02, 0x00) and tap (0x10, 0x00, 0x29). That covers a modifier-only key and a plain key, which lie on opposite sides of the mask/usage split.

The Aress stub keeps its extended-key list between tests, so the Mod-Tap test clears it with `SetExtendedKeysAsync(..., [])` before and after. Both tests stop home at the end, and the board test closes its window. The reset state probably depends on the stored override slots being loaded asynchronously per device. That loading, and how the dialog's purpose switches between remap and output picking, still need a look in the view model to confirm they agree with these assertions.